Unzipping an update package does not track what actually lands on disk. Progress is measured against every zip entry, directory entries included, yet directories are never saved or counted, so the count of written files can never reach the total. In addition, empty files are silently dropped. Entries whose size is not recorded ahead of their data, which happens with streamed zips, are not extracted correctly either. Every file should be written, and completion should be detectable.

Right now TotalCount is set from zipFile.Count. That count includes directory entries, but the extraction loop only saves entries with a non-empty file name. NowCount is probably incremented per saved file in SaveFile, so a comparison of NowCount against TotalCount never matches when the archive has folders. The other problem is in the read path. It allocates a buffer of theEntry.Size and makes a single s.Read call. For an entry written in streaming mode, Size is -1 until the data has been read, so the buffer allocation is wrong. A single Read is also not guaranteed to fill the buffer. The `> 0` guard then skips zero-length files, so they are never written or counted.

My fix is to compute the total by walking the ZipFile and counting only entries where IsFile is true. For each file entry, I copy the ZipInputStream into a MemoryStream until the end of the entry and queue the resulting bytes, empty arrays included, to SaveFile as before. That avoids trusting Size at all, instead of adding a read loop sized by an unreliable value. The work still runs on the thread pool, so callers still have to wait for the count to reach the total. A test should extract an archive that contains directories, an empty file, and a streamed entry. It should check that all files exist with the right contents and that NowCount reaches TotalCount.